In the industry info screen, the "change sell" button opens the change panel without indicating that it was opened for changing what the industry sells. Closing the industry screen also hides the build panel even when it is not open, which may misbehave. Both need fixing so the screen works correctly.

Right now the btnChangeSell listener calls changePanel.ShowView(market). That doesn't tell the panel why it was opened, so it probably falls back to its default mode instead of the sell-change flow. I'll pass true as a second argument so the panel can tell this entry point apart. I still need to check that ShowView accepts that boolean and that any other callers keep the old behaviour. The other option would be a separate method on the panel, but a flag keeps the single entry point.

The hide sequence calls buildPanel.HideView() unconditionally, alongside staffsAndBuildPanel, SATPanel and the others. Hiding the build panel when it isn't active is likely what goes wrong, maybe because its hide logic assumes it was set up. So I'll guard that one call with IsActive(). The other panels' HideView calls stay as they are. A test should close the screen while the build panel was never opened and check that nothing breaks. It should also confirm that the change-sell button opens the panel in sell mode.